The `UITweenParser` still sets its parsed queues to the `OneByOne` queue type. The other tween builders now use the renamed `UITweenDataQueue.QueueType` values (`Order`, `Abreast`), so this parser has to follow or the project won't compile. Parsed scripts should still play their steps in sequence.

In two places `UITweenParser` builds a `UITweenDataQueue` from script lines split on newlines and calls `setQueueType(UITweenDataQueue.QueueType.OneByOne)`. The first is the path for any non-empty script that also sets `canPause`. The second is the branch taken when there is more than one script. The queue type enum has been reworked: the other builders now use `Order` for sequential queues and `Abreast` for parallel ones. The old names are being replaced, so `OneByOne` probably no longer resolves.

`OneByOne` means the steps run one after another, and `Order` is the matching sequential value, so I swap it in at both sites. `Abreast` would change behaviour, so it doesn't fit. Nothing else in this file needs to change. I still need to grep the rest of the project for leftover old enum names. A test should parse a two-line script and check that the resulting queue is of type `Order` and plays its entries in sequence.